A hurt enemy only starts running back to its guard post on the hit after its health has already fallen to half or below, so it keeps chasing one hit too long. It should switch on the hit that brings it to half health. The enemy test should check this.

The health setter on the enemy checks `_health / maxHealth <= 0.5f` before storing the new value. That means it tests the health from before the hit, so the switch to running away lags by one hit. The current test in EnemyTests was written around that lag. It deals 60 damage, expects MovingToPlayer, then deals 10 more and expects RunningAwayToGuard. That only passes because the second hit looks at the health left after the first one. Once the setter checks `value` instead, 60 damage alone would probably push the enemy below half (assuming a max health of about 100), and the first assertion would fail.

So I am changing the damage in the test so that each hit sits clearly on one side of the threshold. The first hit of 40 should leave the enemy still chasing. The second hit of 20 should then take it to half or below and trigger RunningAwayToGuard on that same hit. The test should still check the NavMeshAgent speed of 3.5f after the switch. This pins down that the check runs on the new value. I should confirm the exact max health so the numbers land where I expect.